In the exchmsg message class, a message received without PackageFlag or PackageNum reads back as 0, but both fields declare a default of 1. The round trip is therefore lossy: a sender's 0 arrives as 0, while an omitted field should mean 1. Absent fields should read as the declared default of 1.

The backing fields _PackageFlag and _PackageNum start at default(int), which is 0. Their properties carry DefaultValue(1) on ProtoMember 12 and 13. Because of that attribute, the serializer omits the value 1 when writing and sends 0 as an ordinary value. When a message arrives without the field, nothing overwrites the backing field, so the reader sees 0. A sender that sets 1 then gets 0 back, which is the opposite of what it sent. I want the initializer to match the declared default, so each field starts at 1. I am not dropping the DefaultValue attribute. Doing that would change what goes on the wire for existing peers, while fixing the initializer only corrects how absence is read.

The doc comment on PackageFlag also has to change. It currently describes the mismatch, and it should now say that a missing field reads back as 1. The PackageNum comment just refers to the same rule, so it can stay as it is. Fresh instances now report 1 before anything is assigned. Any code that relied on 0 meaning "unset" probably needs a look.

Tests should round-trip values of 1, 0 and some other number for both fields. They should also deserialize an empty message and confirm that both fields read 1.